The fire button's release handler still advances the tutorial through the old tutorial manager, but the level now runs its tutorial through `TutorialManager2`. Releasing fire at steps 6, 12 and 15 should move the active tutorial to its next step and save that step, as before. The step-6 advance should still happen only while the simple tutorial panel is visible. Otherwise the tutorial stalls at those fire prompts, or the step that gets saved is wrong.

Today the release handler in FireBtnEvent clears Player.isPressedFire and then checks the step index on TutorialManager. The level builder holds a TutorialManager2, and the example sets TutorialManager2.TutorialIndex to 6 before pressing fire, so that is the class the scene runs on. While the handler reads TutorialManager, the index it checks and bumps is probably one nobody else looks at. The index TutorialManager2 actually shows never moves past the fire steps, and the "TUTORIAL" pref may be written from the wrong counter.

The fix is to point all three checks, increments and PlayerPrefs writes at TutorialManager2.TutorialIndex. The step numbers and the SimpleTutorial.activeSelf condition on step 6 stay the same. Before doing that, I still need to check whether the old TutorialManager is used anywhere else and whether it can be dropped.

A test should cover several cases. A release at step 6 with the panel shown advances to 7 and saves 7. A release at step 6 with the panel hidden does not advance. Steps 12 and 15 each advance by one and save. A release at any other step, for example 7, leaves the index and the pref alone.